Batch loading only works on Windows. On other platforms, every file in a batch folder is skipped with a "could not be read successfully" warning. For an .mcorp archive, the batch folder also ends up in the wrong place. Batch input should load from its files and use the case temp folder on any platform.

Each file read in the loop is added to `records` under its file name. The start index uses `IO.Path.DirectorySeparatorChar`, but the length still uses a hard-coded `"\"`. Where the separator is '/', `LastIndexOf("\")` returns -1, so the length becomes `f.Length` while the start sits past the last '/'. `Substring` then throws. The catch logs the warning and skips the file, so no record is kept. The fix is to use the same separator lookup in both places, which changes nothing on Windows, where both expressions already agree.

The .mcorp branch builds its folder as `mtempFolderPath & "\batch"`. The case temp folder path probably already ends in a separator, since test setup gives the application temp folder one. On Windows that produces a doubled backslash, which Windows tolerates. Elsewhere the backslash becomes part of a file name, so the folder does not sit inside the case temp folder. Appending just "batch" fits that trailing-separator convention. `Path.Combine` would also work, but I'd rather match how the path is already built; I still need to confirm `mtempFolderPath` always ends with a separator.

Tests, run on a '/' platform, should check two things. A batch folder of readable files produces a record keyed by each bare file name. Extracting an .mcorp creates "batch" directly under the case temp folder.